The model classes for TypeOfConfidentialReport and its search criteria currently duplicate members that are also generated in their own separate files, e.g. Search on the search class and ALL, RowFirst/Last/Previous/Next, ToStringJson and ToStringUrlParameters on the entity. The two copies cannot coexist in one compiled type, and they also drift apart. These hand-written classes also import namespaces that no longer fit the ErpWeb.Services.Models layout. What is wanted is for this file to compile cleanly next to the generated parts, so each member is defined once, and for stale imports to be dropped. The same cleanup is being applied to other models.

Right now this file defines TypeOfConfidentialReport_Search and TypeOfConfidentialReport as ordinary, non-partial classes. The search class holds the filter properties and a Search method. That method builds an "exec" call against SysDataSP with EntryID and name conditions. The entity class has the table mapping to tbTypeOfConfidentialReport plus a set of helpers: _ModelName, _TableName, _SelectSQL, the string conversions, and the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext. The four Row builders differ only in the @GetNextID value, which is 0 to 3.

These members are now also produced in dedicated files, TypeOfConfidentialReport.cs and TypeOfConfidentialReport_Search.cs. With both sources present in the same namespace, the types either clash as duplicate class definitions or, once partial, clash as duplicate members. So both classes need to become partial, and every member that the other part already supplies has to appear only once.

I could simply delete the duplicated bodies. Instead I'll fence each one with #if REPEAT and a short comment naming the file where it is built. That fits what is being done across the other models, such as TruckRouting_Search, the QualificationVerification types, AddressBookUser_Search and VatCollection_Search. The hand-written version stays readable for comparison, and one symbol can bring it back if the generated part changes. REPEAT is presumably not defined in the normal build, but that is worth confirming.

I'll fence the members in several smaller blocks rather than wrapping the whole region. That leaves ToStringUrl and anything else not yet generated compiled here. The fence does have to catch every member the other part defines, or the duplicate-member error just moves. ToString sits inside the first fence together with _ModelName and the other name properties, so I'm assuming the generated file has it too. SysDataSP and its backing field stay in this file on both classes, so the generated Search and ALL must not declare them as well. The Table attribute on the entity stays here; unlike QualificationVerificationAttachmentType, I'm not fencing it, so it must not also be applied in the other part. ToStringUrl, which stays live, probably still depends on ToStringUrlParameters and _ModelName, so those names must resolve through the other part.

The usings for ErpBase.Models, ErpBase.Models.System, Common, and the static import of SecurityController look stale under the new layout, so they go. Utils, Sessions and CultureInfo, which the remaining code uses, still need to resolve: Utils and Sessions probably through ErpWeb.Services.MyCode or the models namespace, and CultureInfo through System.Globalization, which stays. That needs a check once the build runs.

To verify, the project should compile with REPEAT undefined and with no duplicate-member errors on either type. A test should call TypeOfConfidentialReport.ALL, the four Row builders, ToStringJson and TypeOfConfidentialReport_Search.Search. It should check that the SQL text keeps the same stored procedure name, parameter order and @GetNextID values as today. It should also check that ToStringUrl still returns the same string for a sample entity.